The SMTP send test sends only one message from the outbox. It checks the delivered file with plain substring searches on the raw text. That leaves real cases untested: a batch with more than one message, a subject with non-ASCII characters, several To recipients, and a reply that carries In-Reply-To. Substring checks also break on encoded headers and cannot tell which header a value came from. I want the test to send a multi-message outbox and confirm that every message arrives once with the right sender, recipients, subject, body, Message-ID and reply header.

Today SendDeliversTheMessageOverSmtp builds one Velnelin.Core.Message with an ASCII subject, one To and one Cc, and sends it through the provider. It then reads the single file in the SMTP "new" directory as text. Its assertions are Contains checks on "Subject: ", the two addresses, "X-Velnelin-Id:", the HTML fragment and a case-insensitive "Message-ID: " match. It also checks that MessageSent fired once for that exact instance. That proves a message went out, but it says nothing about whether the send loop handles a whole MessageCollection. It also can't tell whether each message gets its own Message-ID, or whether headers are encoded and addressed correctly.

The main weakness is the raw text matching. Once the subject holds characters like ü and ß, the header will probably be RFC 2047 encoded, so a "Subject: Grüße" substring will not match even when delivery is correct. A search for "dave@example.org" also passes whether the address sits in To, Cc or the body. So I'll parse each delivered file with MimeKit.MimeMessage.Load and assert on the structured properties: Subject, From, To, Cc, HtmlBody, MessageId, InReplyTo and Headers. MimeKit is probably already referenced because the test names it fully qualified, but I need to confirm the test project resolves it.

For the batch I'll build two messages that share a random tag. The first has a non-ASCII subject, two To recipients and a Cc. The second has one recipient, a different subject and InResponseTo set to "<earlier@example.org>". Directory order in "new" isn't guaranteed, so I'll key the parsed messages by decoded Subject in a dictionary. Then I'll check that the dictionary has exactly two entries, which also catches a missing send. The sent list from MessageSent should count two. Assert.Same on a single instance doesn't carry over cleanly, so I'll assert instead that the two messages ended up with different MessageIds.

MimeKit strips the angle brackets from MessageId and InReplyTo, while the core Message keeps them. So I'll compare "<" + one.MessageId + ">" with first.MessageId, and expect InReplyTo to read "earlier@example.org" without brackets. For the first message InReplyTo should be null, which guards against the reply header leaking from one message into the next during the loop. X-Velnelin-Id becomes a NotNull check on the header collection rather than a text search.

Recipient lists need an ordered comparison of bare addresses. A small static helper, AddressesOf, will walk InternetAddressList.Mailboxes and return the addresses as a string array, so Assert.Equal can compare sequences. Since the helper only reads Mailboxes, a group address would be flattened into its member addresses. That is fine here because none are sent. The display names ("Dave") aren't checked, only addresses, which is the contract I care about. I'll rename the test to SendDeliversEachOutboxMessageOverSmtp to match its scope.

The rest of the setup stays as it is: TransportServers.Ensure, the application identity, NewAccount with authentication cleared, and the failure-reason message on the result assertion. The test should pin down that both messages are delivered, each with a distinct, bracket-consistent Message-ID. It should also pin exact To and Cc addresses in order, a decoded non-ASCII subject, the HTML body text, the custom header, and In-Reply-To present only where it was set.